The heart cost of replaying a level is a hard-coded 1, written separately into the check, the spend and the animation in the pause panel's retry. The same literal recurs in the win, lose and level-select screens. Retuning the cost means hunting down every copy, and any copy that is missed lets the check and the deduction disagree. I want one shared setting for the cost that every entry point reads.

In UIBattlePause's retry path, the code returns early if the heart widget is still animating. Otherwise it calls CheckHeartEnough(1), then SpendHeart(1), sets the replay callback on m_uiHeart, and calls PlaySpendHeartAnim(1). If hearts are short it fires Evt_OpenHeartBuyUI. The cost lives in three literals in this method alone, and UIBattleWin, UIBattleLose, UILevels and UILevelItem carry their own copies. I'll point all of them at LinkGameConst.NORMAL_LEVEL_SPEND_HEART. That is better than a local field in each panel, which would only move the duplication around. I'm also dropping the redundant "== true" on the check.

Behavior should stay identical as long as the constant equals 1. The callback still has to be assigned before the animation plays, and the order spend, then animate, then replay in the callback is unchanged. Other magic numbers, such as the heart maximum, recovery time and score values, get the same treatment elsewhere. A test should confirm that a retry checks, deducts and animates exactly the constant's value, and that falling short opens the buy UI.